In single player, the player has no PhotonView, and shooting an opponent breaks. The damage call and the kill check both read the view and its ownership. The kill check also reads health from the collider that was hit. Offline shots should deal their damage, register kills and award score the same way they do online.

Right now, a hit on a Hitmark sends the Takedamage RPC with GetComponent<PhotonView>().viewID as the killer id. When the shooter has no view, that read fails. The kill check after it has three problems. It reads the Health component from the hit collider, but a hit zone's collider probably has no Health; that component sits on Hitmark.HealthScript. It compares health <= damage, yet the damage has already been applied by this point, so the test should look at the remaining health. It also requires isMine on a view that may not exist.

So I pass 0 as the killer id when there is no view. Health.Takedamage then has to accept a missing attacker view and apply the damage directly, so that handling changes too. The kill check becomes HealthScript.health < 1, with the view condition relaxed to "no view, or the view is mine". A test should build a viewless shooter, take health from 30 to 15 with one shot, and then see the kill indicator once a later shot finishes the target.